The equipment library (the lists of displays and sources opened from a video wall's "add display" and "add source" actions) has no end-to-end coverage in the offline test suite. Creating, renaming, assigning to wall slots and deleting inventory items could regress without anyone noticing. That includes the rule that a second display cannot be saved under a name already in use, and the expectation that renaming or deleting a display updates any wall output it is assigned to. I want a test that drives this whole workflow through the view models, the same way a user would.

The existing tests in this class start an offline program and drive view models through RunAsync. They read whatever view was last shown from _program.Views.Shown, and the last test exercises the audio follow-window selection. Nothing covers the equipment flow opened by the wall's AddDisplay and AddSource commands. I need one more fact that walks the inventory lifecycle, and that means importing the Equipment view model namespace.

The path through the code goes like this. From the current video wall, AddDisplay opens an EquipmentDisplayListViewModel. Its CreateEquipment command opens an EquipmentDisplayDetailsViewModel whose Item I fill in and Save. The new row then shows up in DisplaysInventory. Each row has AssignDevice, EditDevice and DeleteDevice commands. AssignDevice probably opens an AddDisplayViewModel, where I set SelectedSlot to a wall output and run AddEquipment. Sources have the same shape, with EquipmentSourcesListViewModel, EquipmentSourceDetailsViewModel and AddSourceViewModel. I will check against IEquipmentManagerService, resolved through Mvx, so the assertions look at the real inventory and not only at the view model's copy of it.

Offline storage may keep state between tests, so I build the device name from a Guid. That way Single and DoesNotContain are not tripped by leftovers. The edge cases I want pinned down are these. Saving a second display under the same name must leave exactly one inventory entry with that name. After assigning, the output's Equipment and DisplayType must match the saved name and Projector, which I can check together as one tuple. Renaming through EditDevice must carry the new name onto the assigned output. Deleting must remove the entry from the inventory and reset the output's Equipment to "Off". Deleting asks for confirmation, so I set _program.Dialogs.Confirm to accept.

After delete I check the inventory with StartsWith(name), because the entry has been renamed with a " B" suffix by then. For sources I keep the check lighter: create, assign to Inputs[1], assert the input's Equipment, delete, and check the inventory. Then I close the sources list so no view is left dangling for later tests.

Some things I still need to confirm in the project before relying on them. The command names passed to RunAsync must match what the view models expose. Outputs[3] and Inputs[1] must exist on the offline wall. Each command must push its view onto Views.Shown in the order I expect. Also, I assume the duplicate-name Save just refuses to keep the entry, rather than throwing. If it throws, the test would need to be written differently.